When an invoice is built from an order whose payment condition has more installments than were generated for the invoice, copying the order's installments fails with an index error and the invoice cannot be completed. Separately, newly added invoice items that have not been saved yet are wrongly treated as already linked to an order item. Both cases should behave correctly so users can finish invoices from orders.

The installment copy loop runs from zero to parcelas.Count and writes into _listpGeraParcelas[i]. The comment above it admits that it assumes the generated list is at least as long as the order's list. When the order has more installments, the loop indexes past the end of _listpGeraParcelas and throws. I could regenerate or extend the target list, but the generated installments come from the invoice's own condition, and inventing extra entries would be wrong. So I bound the loop by both counts. Any order installments beyond the generated ones are not copied, and I reword the comment to say so. A test should cover an order with more installments than were generated and check that no exception occurs and that the overlapping entries get their dates and payment details.

In the check that decides whether an invoice item is already linked, the code compares InoHandle.Handle with itemNota.Handle. Unsaved items probably all share a default handle, so any two unsaved items would match each other by handle. I only compare handles when itemNota.Handle > 0 and keep the reference-equality check for every item. A test should add two new items and confirm that both can be linked.